The foreign key class and related database objects in the BravoZa tools code cast values to types they already have. Examples are `(IForeignKey)this`, provider casts, and `(int) 0`. These casts clutter the code and hide which casts are real. Remove the unneeded ones and keep behaviour the same.

In the foreign key object, ExecuteCreateObject and ExecuteAlterObject pass `(IForeignKey)this` to ForeignKeysObjectProvider. The class probably already implements IForeignKey, so that cast does nothing and only adds noise. The same pattern shows up elsewhere: `(ITable)this`, casting providers to VSProviderObjectBase<T> or VSDbProviderObjectBase, `(Core)` on a Clone() result, and `(int) 0`. I'll remove only the casts whose static type already matches. I'll keep the casts that do real work: `(DataConn)Parent` still throws InvalidCastException on a wrong parent, and `(IForeignKey)newDbObject` narrows IServerCore.

The risky part is overload resolution. If a provider has overloads, or if an explicit interface implementation was the target, dropping a cast could change which method binds. Removing a provider cast is only sound if those members are public on the declared provider type. I still need to check that. Success here is a clean compile with no new warnings. Tests should confirm that create and alter on foreign keys, tables, triggers and privileges produce the same SQL and return codes as before.